In the error popup, tapping the connect button should open the Facebook app and, if that fails, fall back to the Facebook web page. The fallback check measures elapsed time in a way that may not reflect time spent outside the app, so it can misfire. The check should use real elapsed time instead.

When buttonConnect is pressed, the handler stores Time.timeSinceLevelLoad, calls ApplicationHelper.OpenURL with GameConfig.inst.FacebookID, and then reads the same clock again. If the difference is at most 1f, it assumes nothing opened and calls OpenURL again with FacebookUrl. The idea is that a successful app launch takes the player out of the game, so the clock jumps before control returns. The trouble is that timeSinceLevelLoad is a game-time clock. It is probably tied to frame time and may stall or clamp while the app is paused, so the jump may never show up. The fallback page could then open even though the app link worked.

I'll switch both readings to Time.realtimeSinceStartup, which keeps counting wall-clock time. I'll also reword the comment to say real-time clock. For now I'll leave the local named timeSinceLevelLoad, even though the name is now misleading. The one-second threshold and the <= comparison stay the same. Any test should check two cases: a quick return opens the web URL, and a return after more than a second does not.